Subscript and superscript text in our rich text rendering sits in the wrong place and upsets the line layout. A piece in a smaller sub- or superscript font gives its line the smaller font's height and ascent. Its vertical offset is also worked out from that smaller height, so the rise or drop varies with the reduced font rather than with the text around it. Lines holding such text should keep the height and baseline of full-size text. Subscripts should sit a consistent distance below the baseline and superscripts a consistent distance above it.

Today, when a piece is measured, its Height comes from font.GetHeight(graphics) and its Ascent from that height times the family's cell ascent over line spacing. The font is the one format.CreateFont() returns, which is probably the shrunken one for a sub- or superscript. So the line takes its metrics from the small font. At draw time the piece's top is the line baseline minus its Ascent, then pushed down by Height/3 or up by Height/2. Both offsets are tied to the small font, so a line holding only subscripted text is too short, and the offsets feel arbitrary.

I want to separate the metrics the line uses from the ones used to draw. For the line, I compute Height and Ascent from format.Height, the full size, using the family's em height, line spacing and cell ascent. For drawing, I keep the ascent of the actual font from font.Size, and add a baseline shift that scales with the full size: down by 0.2 of it for a subscript and up by 0.35 for a superscript. Drawing then places the glyph top at the line baseline plus the shift, minus the draw ascent. Measuring through the family rather than the graphics also takes Height away from the graphics state. That assumes format.Height and font.Size are in the same unit as the layout, which I still need to check.

A test should check that a line containing a subscript is as tall as the same line without one. It should also check that subscript glyphs are drawn lower than normal text and superscript glyphs higher.